When a measurement is in progress and the user clicks Adjust but answers No to the abort prompt, the plugin still switches into Adjust mode while the measure panel stays on screen. Declining should leave everything in the measure, including the prompt on later navigation.

Today btnAdjust_Click calls AbortMeasurement and then sets Mode to LaserAMMode.Adjust no matter what the answer was. The step panels and navigationModuleList are only built when the result is Yes or None. So a No leaves the measure step showing with the mode already flipped to Adjust. The mode and the panel disagree, and whatever depends on Mode probably misbehaves afterwards. For example, a later attempt to leave the measure may no longer ask about aborting. The fix is to set Mode only inside the Yes/None branch. I prefer that to resetting the mode in an else branch, because the mode then changes only where the panels change. The stale comment needs updating to match.

The test should start a measure from the view-data screen and edit a value such as numericUpDownFrontLeft so the measure counts as unfinished. It then answers No on Adjust, answers No again on View Data, and asserts that Step is still LaserAMMeasure. That shows both the refusal and the second prompt are honoured.